The exit-page statistics group clicks by visitor using IP plus Mac. Someone who comes to the site several times in one day is then counted as a single visitor, and only the last page of the whole day is recorded. Exit pages should be counted per visit, meaning each separate session a visitor starts, so that every visit contributes its own exit page.

Right now GetItem loads IP, Mac, ViewTime and UrlPage from the day's view table through the Stat_ViewClickLoadPageByWebid procedure. It keeps a pv count per page. In the same loop it keeps, for each key of IP and Mac, the row with the latest ViewTime. Because of that key, a person's several sessions in a day collapse into one entry, and earlier sessions never show their exit page. The day table appears to hold a View_Alone column that tells apart a visitor's separate visits, so I'll add it to model.Cells. The key becomes Mac plus View_Alone.

IP stays in the selected cells, but I'm dropping it from the key. One visit can probably change IP partway through, and Mac together with View_Alone should identify the session alone. The latest-ViewTime rule stays as it is, with the same >= tie-break, so that part is unchanged. The pv counts do not depend on the key and also stay the same. I still need to confirm the stored procedure accepts View_Alone in its cell list. I also need to check whether rows with a null or empty View_Alone exist, because they would all merge under one key per Mac. A test should cover one Mac with two View_Alone values on the same day and confirm that two exit pages get counted.